Tests that start the real App one after another on the same device host interfere with each other. An earlier test's App can still be on a page that moves on by itself after a few seconds, such as the progress page or a thank-you page, and its navigation then lands in the next test's App. The earlier App's handlers for network-state changes also stay attached, so a simulated network change reaches old Apps too. Each fresh start should behave as if it were the only App on the phone, so tests stop failing depending on their order.

Right now `Start` in the fixture closes any popups, drains the leftover queued confirm and action-sheet answers from `UserDialogs`, and builds a new `App` on the main thread with `FormsHost.LoadApplication`. It does nothing about the App it built before. Some pages advance on their own after a delay. The progress indicator page, `SignUpThankyouPage` and `ThankyouStratShopingPage` do this through the shared NavigationService. So if a test ends while one of them is showing, the timer fires later and pushes pages into whatever App is current. Plugin.Connectivity's `CrossConnectivity.Current` is a process-wide singleton, so every App ever created keeps its subscriptions to `ConnectivityChanged` and `ConnectivityTypeChanged`.

I plan to remember the last App and, before starting another, wait with `WaitFor` for up to 10 until its current page is no longer one of those passing pages. Waiting is simpler than cancelling their timers from the outside. Then I will clear the two connectivity events by setting their backing fields to null through reflection, using non-public instance fields. This is crude, but the App code gives no way to unsubscribe. The lookup uses `?.`, so if the plugin's field names differ, clearing silently does nothing. I should probably check which concrete type the current platform uses.

Adding `using System.Reflection` and `using Plugin.Connectivity` to the fixture cannot make the bare name `User` ambiguous in the loyalty tests, since a using directive reaches only its own file, but those say `RentenorApi.User`. A test should run a flow that ends on a thank-you page and then start a new App. It should confirm that the new App is not navigated by the old one, and that toggling connectivity reaches only the new App.